The chart element and several other visual elements index corner slots through opaque names such as Visuelembase.E.apr and E.apt. Nobody reading the code can tell which corner each one means, and comments have to explain "corner apr" instead. We want every corner lookup to read as the corner it actually is, so drawing and clipping code is easy to check. Behaviour should not change.

In the XY chart's paint path, the code fills the paint area from WorkingRect.Items, using E.apr for TopLeft and E.apt for BottomRight. It then adds 1 to the bottom-right X and Y, because WorkingRect holds the last pixel inside the rectangle. The same pattern with E.apr, E.apt, E.aps and E.apu appears in the plot controller, the focus clip in the swin controls, the base element's absolute rect and the alarm table bounds. From usage I read apr as top-left, apt as bottom-right, aps as top-right and apu as bottom-left. In the alarm code, aps and apt are shifted together as the right-hand corners and apr and apu as the left-hand ones, which supports this reading.

I'll reference named corner constants (CornerTopLeft, CornerBottomRight, CornerTopRight, CornerBottomLeft) under Visuelembase.Constants2 at every call site. The index values must match the old ones exactly, or rectangles flip or collapse. Renaming E's members in place would be riskier, because E is probably used for unrelated values elsewhere. Every site has to move in the same step, including files not open here. The visufplot comment that still mentions apr and apt should probably be reworded. A test should check that each named constant equals its old E counterpart and that the chart's paint area keeps its +1 exclusive end.